The slingshot system's local variable for the controller component is still called slingshotControllA, but the component it reads has been renamed to the B variant. The local name should follow that rename so readers aren't misled about which controller this system drives.

This system walks its filter and takes a ref to the third component through Get3, binding it to slingshotControllA. When the projectile's z position reaches projectilePosMaxZ minus 0.4, it sets PlusLimitExceeded to true; otherwise it sets it to false. The component type feeding Get3 is probably now the B controller, since the rename is happening in other files. That leaves the "A" local name misleading. The fix is to rename the local to slingshotControllB everywhere it appears in this system.

I am leaving the misspelling "Controll" alone so the name stays in step with the component's naming. The threshold comparison and the PlusLimitExceeded assignments stay exactly as they are. I still need to confirm that the filter's third type parameter really is the B controller and that the B type has PlusLimitExceeded. A test should check that the flag becomes true when z is at or above max minus 0.4 and false below it.